The Stage 8 test suite stops short of several of the boss's later attacks. The big-laser skill with its row and column lasers, the impact dash, the wind-laser jump and the water-hole skill have no scene tests. A regression in any of them, such as a laser that never fires, a boss that never comes back down, or stay zones that linger after the attack, would go unnoticed. I want scene-level tests for each of these skills that check what the player sees: spawns, timings, movement and cleanup. Boss 8 should stay safe to tune and refactor.

The Stage 8 suite already drives Boss8 through its earlier skills using shared helpers like Boss(), P1, Grounded, Make, Count and At. It stops before the skills that take the boss off the stage or spawn many objects. Those are action statuses 3, 4, 5 and the wind-laser follow-up, plus the standalone laser row and laser column components. I plan to add one Fact per behaviour instead of one large scenario. When an assertion fails, that tells me which skill broke, and each test can set its own short timers so the run stays brief.

Several skills count clones across numbered prefabs, such as stayPlaceForBigLaserSkill0..3, stayPlaceForNormal0..1 and waterHoleStayPlace0..3. So I want a small static Clones(name, count) that sums Count(name + i + "(Clone)") over the range. That keeps those assertions to one line. It is the only new helper. Everything else reuses what the file already has.

For the big-laser skill I shorten countBigLaserShootTime and countBigLaser_Time and place a FlyStone carrying S8_FlyStone_Place. The first step should clear the stone and set the boss walking at (-0.8, 0). After a second or so the boss should be above y 99 with eight stay-place markers and one sound effect. After the firing phase the column laser should be on, and bigLaserList clones should sit on four of the first eight shoot points, six in total. Finally the boss should be back below y 1 with four normal stay places and actionStatus 0. The water-hole test follows the same shape. It adds checks that an old stay zone is destroyed at once, that three stay zones appear, that two holes land on their create points, and that no stay zones remain at the end.

The row and column components can be tested on their own, with Boss8 present but disabled through Off. For the row warning I set the player below and to the left. I expect the warning to flip its x scale to -1 and drift at (0, -1), then move to status 1. A bullet hitting it during that phase should delay the shot. That is the subtle edge, so I assert it is still status 1 at 2.1 seconds and only reaches 2 about 0.2 seconds later. At that point the tag becomes EnemyAttack, the capsule collider turns off, and the shoot object and its audio turn on. The object should be gone after the beam. For the column in crazy mode I check z is -5, the camera shake starts with a 6.8 second timer, and the animator goes 1 then 2. The object should be destroyed shortly after.

The impact dash needs a left stop wall. The boss should wait still for countImpactNextActionTime, then move left at roughly -7.3 to -7.6. That range comes from the speed-up, and I avoid an exact float for that reason. I also check six after-jump effects and a wind laser at windLaserCreatePointR[0]. After the wall it should face right, be marked jumped, and still sit in status 4. impactStep should reset to 0 and impactMoveSpeed back to 5. The wind-laser jump starts from a forced jumped state with status 5. I check the launch velocity and a sound, then that it passes the player and is airborne at step 2. On landing it should reset, with camera shake amount 1.2. The laser count I give as a range of 8 to 12, because placement depends on landing position. Each laser should play its sound, and all of them should be gone afterwards.

The timings in these tests come from the tuned fields I set in each test, not from prefab defaults, except in the column test, which sets none. If a test turns flaky, I will look at the step boundaries first, because Engine.Run durations sit close to the thresholds.